The chart paging code spells out the page size of 20 points on its own, in both the timestamp-label slide and the graph reload. That keeps the page boundaries in sync by coincidence. The page size should be defined once, so that changing it moves every page calculation together.

Right now ScrollVmSlide and the method that rebuilds graphs each compute begin as part * 20 and end as begin + 20. The first uses that range to pick BeginPartTimeStamp from source, falling back to ZeroTimeStamp when the index is past the end. The second uses it to refill graphs. If one copy of 20 changes and the other doesn't, the labels describe a different window than the one plotted. I'll reference ChartScrollViewModel.PartSize in both places. The scroll view model is probably what decides how many parts exist, so the size belongs with it rather than in a local field here. A related chart file is also replacing its literal 10000 with ChartMaxValue.

The bounds logic stays the same. The source.Count > i and source.Count > begin checks still guard short final pages. PartSize must be the int 20 so the behaviour doesn't change, and I still need to check that the part count in ChartScrollViewModel is derived from PartSize too. A test should load more than one page of data and check that the begin timestamp and the first plotted point for a given part match source[part * PartSize]. It should also check that a part beginning past the end of the data yields ZeroTimeStamp.